The component dump prints each component's type and enabled state. For audio sources it does not show the volume, so it is hard to tell whether a sound is silent or merely quiet. Each AudioSource line should include its current volume.

The dump loop skips Transform and Collider. For every other component it builds a line from the type name and adds " enabled=" for Behaviours. It already special-cases Joystick and appends Horizontal and Vertical through the Text helper. After that comes a reflection pass over public fields, skipping those declared on Component, UnityEngine.Object or Behaviour. AudioSource.volume is a property, not a field, so that reflection pass never reaches it. This is why volume never appears.

I'll follow the Joystick pattern and add an explicit AudioSource check that appends " volume=" formatted with Text, so the number looks like the other floats. I prefer this to widening the reflection to properties, because that would flood the output with Unity's many properties and some getters could throw. The new check goes after the enabled check, so an AudioSource line reads enabled first, then volume. A test should confirm that an AudioSource with a known volume prints enabled=… then volume= with the Text-formatted value.